The desktop app's service registration is still an empty placeholder. Nothing the app resolves at startup is registered, so resolving any service fails. Register the real implementations of every service the app uses, pointed at the clinic server named in the configuration.

RegisterServices in App takes the IServiceCollection but does nothing with it. Its comment says the work waits until Services compiles, and it lists what should go there: the ClinicDbContext factory, the Api client, the Infrastructure pieces (credentials, tokens, session timeout), Services, and the App's own view models. Any resolve from the provider therefore fails. I could write out each registration in this method, but the Services project probably already exposes an AddClinicServices extension that wires up that whole graph. If so, calling it with AppSettings.ApiBaseUrl from ClinicManager.Core.Configuration keeps a single source of truth and needs only a using for ClinicManager.Services.

I still need to check whether AddClinicServices also covers the App's own view models. If it doesn't, those have to be registered here as well. I also need to confirm that ApiBaseUrl is set before RegisterServices runs. A good test builds the provider from RegisterServices and resolves every root type the app asks for, including the main window's view model, without an exception.